The heal cut-in sequence enumerator inside BattleCutInHeal is incomplete. It lacks the state its body relies on and some enumerator and disposable members, so it cannot build or run as a coroutine. It should be a complete, working enumerator that drives the heal cut-in.

The nested sequence class in BattleCutInHeal already has a MoveNext that returns true and a DebuggerHidden getter for the generic Current. It has no non-generic IEnumerator.Current, no Reset and no Dispose. It also has nowhere to keep its owner, its state, the current yield value, or its flags for disposal, cut-in end, start-animation end and flick rejection. The body probably uses all of these, along with a running voice Coroutine and shared callback state, so the class does not compile. I will declare those fields. I will add a small nested callback holder that points back to the sequence: one member writes the alpha of owner.m_BackGroundGroup, and another records a long press. Closures can then share that state.

I will implement the missing Current and Reset explicitly, because the generic Current is already there, and Dispose as a public method. Reset throws NotSupportedException, as the sibling iterators in other classes do. Dispose sets disposed and forces state to -1, so a later MoveNext should stop. I need to confirm that NotSupportedException resolves in this file. I also need to confirm that Parent is assigned before any callback runs, because the alpha setter reads through Parent.owner. A test should run the sequence to the end and check that Dispose halts it partway through. It should also check that Reset throws and that the callbacks set the background alpha and the long-press flag.